When a networked goober attaches in the online lobby, nothing records in its player slot whether that player is on this machine or remote. Code that checks those slot flags can then treat local and remote players the wrong way. The slot should reflect this when the goober attaches.

Right now Attached() reads onlineIndex from the attach token's CharacterCustomization. It maps that to a local index through PlayerManager.GetLocalFromOnline and registers the goober with GameManagerBase.AddPlayer. It never touches the PlayerSlot's isLocal or isOnline flags, so those keep whatever they held before, probably defaults or stale values from an earlier session. The entity already knows the answer: when it is the owner, this machine controls the player, and otherwise a remote player does. So I set slot.isLocal to entity.isOwner and slot.isOnline to its negation. I do that before AddPlayer, so anything the game manager does during registration already sees the right flags.

I still need to check whether anything else writes these flags, so the two don't fight. I also need to confirm that players[onlineIndex] always exists by the time Attached runs. A test should confirm that each locally owned goober's slot ends up local and not online.